In endless mode, leaving an award level through its exit door does not put the hero back on the game's roads properly. The hero should land on the new road's birth point, stand on the floor, and keep running onto the following roads, the same as after a boss teleport. The dragon ride should also last its full 8 seconds, and both behaviours need test coverage.

At present, leaving the award level only starts FightUIPanelMgr's SetLeaveTransportDoor coroutine. After that, nothing in endless mode places the hero back on a road, so he probably stays wherever the award level left him. The fix is to wait for that door coroutine to finish. Then, in endless mode only, the code moves the player to GroundManager's currentRoad birthTran and resets oldPlayerPos. It also faces him along Vector3.forward and turns gravity back on, copying what the boss portal does. Story levels keep their current path.

I'm adding a world test, J44, that plays endless mode, casts the skill, and waits for the height to pass 150. It then fights until isInAwardLevel clears. The test checks that the hero reaches y == 0 on the floor within 3 s and that CurrentRoadIndex reaches 2 or more, after which he is below y 1. I'm also extending the dragon test to fight until isDragonAcceState ends and to check that the elapsed time is 8 s to the nearest second. The HUD dash test currently allows only 4 s for the ride to end, so its timeout has to rise to 9 s.